When the player's own entry is the last one the server returns for a leaderboard, it never appears in the numbered scroll list. This happens even when the list is short and the player really sits in that position. In a four-person board the player is ranked 4th but their row is missing, so the ranking looks broken. Short lists should show the player in place, while longer lists keep their current layout.

Separately, the wait panel stays on screen after the parent-details step of login finishes. It should be hidden once that step completes.

In ScoreServiceEvents, the loop that fills the scroll panel handles the last item of list.list on its own. It builds a LeaderboardItem only when that item's "me" field is false. The current comment says the player's trailing entry is always left out of the scroll list, whatever the list length. That fits a long list, where the last entry is probably the player's own standing appended after the top entries and already shown in the separate user row. In a short list, though, the trailing "me" entry is just the player's real place among a few people, and dropping it leaves a gap in the numbering.

The fix is to keep the exclusion but limit it by length. The last item gets a row when it isn't the player or when list.list.Count is below 11. I'm choosing a length check over something like comparing the rank to the row index because the count is already in hand at that point, and it separates the two cases without changing how the podium or the middle rows are built. The edge I need to keep straight is the boundary: at 11 or more entries, a trailing "me" item is still skipped exactly as now. Below that, it shows. I'd like to confirm that the server never sends a short list whose last entry is an appended out-of-range player row, because that case would now be duplicated in the scroll list.

The total-list test in ServerTests currently adds a fifth player, Deniz, after the player. That places the player mid-list and hides the behaviour. I'll drop Deniz so the player is last of four. Then the total scroll list should read only "4. Oyuncu 1 1.000", and the month list "4. Oyuncu 1 200". The reopen check after OpenLeaderBoard becomes a single row. The podium, the period leaders and the user rows stay as they are. Those assertions pin down that the short-list trailing entry now appears with the right rank and score.

On the login side, the handler in LoginOperations that parses the parent-details response never turns WaitPanel off, so the spinner lingers. I'll hide it at the end of that handler, guarded by a null check on WaitPanel in case the field isn't wired. Because it sits after the parse, it hides regardless of success. The existing parent-login test should then assert that login.WaitPanel is inactive once the parent details are logged.